In NetworkManager's receive loop, the deserialized message is held in a local named `obj`. The same block also handles `UnityEngine.Object` instances looked up from `m_ObjDic`, so the name is easy to confuse with the target object. The message variable should be named so it is clearly the incoming message. Behaviour should not change.

The loop turns the receive buffer into a message with `CNetConverter.ByteArrayToObject(arRecvBuf, type, iPos)` and stores it in `obj`. That value is then passed, together with each `tempObject` found in `m_ObjDic`, and with `this`, into either `ProcMsgAttachedInfo` or `ProcMsg`. Because the data and the receivers are both "objects", reading `ProcMsg(obj, tempObject)` takes a second look to tell the payload from the target. I am renaming the local to `msg` so the call sites read as message-plus-receiver.

This is only a rename. Each use of the local within this loop is updated, and the types, branches and call order stay the same. `tempMsgBase.msg` is a field reached through a different variable, so the new local name does not clash with it. I still need to check that no other `msg` is already declared in an enclosing scope of this method, which would cause a compile error. No new test is needed. Existing message-dispatch behaviour should simply still pass after the change.